The enemy and grid code has misleading names that make it hard to read. A field holding the enemy's starting position is misspelled, the values that measure how close an enemy is to its end point are named as if they were about the player, and the grid-number-to-position helper has a stray letter in its name. Names should say what they mean, with behaviour unchanged.

In Enemy, the start position cached in Start is stored in a field spelled _initPostion. Update computes Mathf.Abs(transform.position.x + _initPostion.x), and the same for y, into locals called playerX and playerY. Neither value involves the player. They measure the enemy's offset from the point opposite its starting position, which is probably where its path ends. When either is below 1 and not 0, the enemy records a miss with MissionManager and destroys itself. Calling these player values invites confusion with the player-distance check further down. I'm renaming them toEndX and toEndY and fixing the field to _initPosition. That covers Start, Update and the enemyVector calculation. The arithmetic and comparisons stay exactly as they are. This is purely about naming, not a change to the destruction rule.

The same cleanup applies to ItemManager.NumToFGrid, which converts a cell number into a grid position. I'm renaming it NumToGrid. It's public, so every caller has to move with it, including the item placement inside ItemManager and the coin placement in GameManager. I'll search the project for any other use, because any reference left behind stops compilation. There's no runtime change to test. The check is that the project builds and that enemies, coins and items behave as before.